Loading interiors at the main menu leaks GPU memory. Every interior sprite, both open and closed and both full-size and chunk, is produced by rendering into a temporary render texture, and those textures are never given back. The number of interiors therefore drives memory use up during loading. The temporary render textures should be freed once each sprite has been captured, so that memory stays flat.

In each loading loop of LoadInterior, the code obtains a render texture, named rt_full or rt_chunk. It renders into that texture, makes it active, and copies it into a Texture2D with ReadPixels and Apply. It then sets RenderTexture.active back to null and wraps the Texture2D in a Sprite for the interiorsOpen, interiorsOpen_Chunk or interiorsClosed arrays. Nothing hands the render texture back. If these come from RenderTexture.GetTemporary, which I still need to confirm where they are allocated, Unity's pool keeps them alive until they are released. Each iteration therefore strands one or more GPU textures.

The fix is to call RenderTexture.ReleaseTemporary right after active is cleared and before the yield. By that point the pixels have already been copied into the CPU-side texture, so the sprite does not depend on the render texture. Calling Destroy is the wrong choice for pooled textures and would fight the pool. Releasing before active is nulled would also be wrong. If any camera's targetTexture is pointed at these render textures, it probably needs to be cleared before release too, and I should check that. A test should load all interiors and assert that the sprites still show the right images, and that the count of live render textures does not grow with the number of interiors.